In the shield-on-back collision handling, the reflected blow made by `CreateBlowFromBlowAsReflection` is stored in a variable named `b2`. The name does not say what the blow is, and it sits right next to the original blow `b`. That makes the reflection paths to the attacker and the attacker's mount easy to misread or mix up. I want a descriptive name, with no change in behaviour.

The method works with two blows. `b` is the incoming blow. `b2` comes from `attacker.CreateBlowFromBlowAsReflection(b)` and is only built when the attack was neither blocked with a shield nor hit a shield on the back. Depending on the branch, `b2` is registered on `attacker.MountAgent` (the victim is a mount and the attacker has one), on the attacker, or on the attacker after `OnEntityHit` when `b.SelfInflictedDamage > 0`. Meanwhile `b` goes to `victim.RegisterBlow`. With names this close, swapping `b` and `b2` at a `RegisterBlow` call would be an easy mistake to make and to miss in review.

I'll rename `b2` to `reflectedBlow` at its declaration and at its three uses. I'm leaving `b` alone. It is probably a parameter bound by the patching framework, and renaming it could break that binding. The local has no such constraint. The logic stays the same, so existing tests should pass unchanged. A useful test would check that the reflected blow, not `b`, reaches the attacker or the attacker's mount.